When a skill opens the repair list or the "smell monsters" enemy list in the skill aside panel, the first page shown sometimes isn't page one. It picks up whatever page the skill list itself was last on, so entries are skipped or an empty page appears. These lists should always open at their first page, whatever page of skills the player was browsing.

Right now the repair-list handler calls `SaveManager.GetSavePlayer().GetRepairListPage(this.pageIndex, 8)`. The two monster-smelling skill handlers call `areaConfig.GetEnemyListPage(pageIndex, 8)`. `pageIndex` probably belongs to the skill list's own paging, so it has nothing to do with the newly opened repair or enemy list. If the player has paged forward in the skills, the first fetch asks for that same page of a different list. That page can be past the end. The repair branch then sees `repairList.Count == 0` and wrongly reports "没有修理的必要". The enemy branch shows a `total` but the wrong slice of enemies.

The fix is to request page 0 in all three places. I'm not resetting `this.pageIndex` itself, because that would lose the player's place in the skill list when they come back. Any later paging inside the opened lists probably keeps its own index in the callbacks, and that still needs a look.

A test should open each list after moving the skill list to a page above zero. It should check that the first entries appear, and that repair no longer claims nothing needs fixing when items exist.